The Dragon Spin game has no named entries for several screen coordinates and per-reel-set settings that the rest of its code needs. This covers the reel plate, the logo, the payglass, the five reel frames, the jackpot meter clips, the symbol-size and regular-reel rectangles, and the spin-text layers of the wheel overlay. The reel blast feature also needs its reel rectangles, anticipation spots, end-layout frames and reel stop timing. Without these, feature code either cannot be written or falls back to bare numbers. Each value should live in one place, match the coordinate file, and be referred to by name.

Right now this part of the file only holds string constants for animation and sound names, such as `_06_SCR1_UP` and `_10_SCR1_DoorSlamToPickFG`. Nothing here names the coordinate entries the game reads from DragonSpinScreenCoords. Nothing describes the reel blast's layout either: which reel sets it uses, where their reels sit, or how fast they stop. Code that places the reel frames, the jackpot meter clips or the blast reels has nothing to refer to, so these values need a home beside the other game constants.

For single coordinate entries that are read by name, I'm using enums: `GameCoordinateOptions`, `SymbolCoordsRectsDragonSpin` and `DragonSpinAECompSources`. An enum keeps each name tied to its number and reads naturally at a lookup. Where a run of entries is consecutive, I name only the first one and let callers add an offset. ReelFrame_1 at 80 covers the five frames 80 to 84. JackpotMeterClip_1 at 85 covers the five clips 85 to 89. Reel1 at 67 covers the five regular reels 67 to 71. These numbers have to sit where the entries read by number leave gaps. I still need to check the coordinate file, because two entries sharing a number would quietly draw something in the wrong place.

The reel blast data is tabular, so it goes into a static class of arrays rather than enums. `REEL_SETS_BLAST` lists the three 5-reel sets by their IDs from `SlotReelSetDragonSpin`, and those IDs must exist there. `REEL_SET_PAYLINE_ORDER` is the same array object, since the payline order matches the order in which the tall reel's rows hand their symbols on. Because readonly arrays can still be changed element by element, a write through either name changes both. Callers should treat these arrays as read-only.

`iReelRects` and `iNextReelStopDelays` are indexed by reel set minus 4. Rows 0 to 2 hold five reels each, and row 3 is the tall reel with a single entry. A set below 4 or above 7 is out of range, and any loop over reels has to use the row's own length rather than assume five. The reel rectangles run from 107 to 121, the tall reel is 122, and the end-layout frames run from 123 to 128. The anticipation spots are the first and last reel of each 5-reel set. Every delay is 250 ms for now.

Several other things must line up with these values. The coordinate file has to contain every one of these numbers, and the blast and meter code has to switch to the names. A test should check the following: every row length in `iReelRects` matches the same row in `iNextReelStopDelays`, and the lengths are 5, 5, 5 and 1. Every anticipation spot appears in `iReelRects`. The ranges 67–71, 80–89 and 107–128 do not overlap each other or the single named entries. The payline order equals the blast reel set order.